The price range filter in the router search builds its SQL with the current thread culture. On machines whose locale uses a comma as the decimal separator, values such as 0,0500 go into the query, so the filter breaks or misbehaves. Price bounds should format the same way on every locale.

When num_PriceFm or num_PriceTo is nonzero, the filter appends "ITEMROUTERMASTER.PRICE >=" with the From value, and "<=" with the To value when To is nonzero. Each value is formatted with "###0.0000" and passed through DBHelper.FormatString. ToString with no culture argument uses the current culture, so on a comma-decimal locale the SQL gets a comma. The database then probably either rejects the literal or reads it as a different number. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the format string as it is and always gives a period. I am not changing the query to use parameters, because the rest of this query builder concatenates through DBHelper.FormatString and switching to parameters would be a much larger change.

The same unqualified decPrice.ToString("0.0000") pattern is used in the order-detail router queries and in the filter-string builder. Those need the same culture argument. A test should set the thread culture to a comma-decimal locale such as de-DE, set From to 0.0500 and To to 0, and check that the generated condition reads PRICE >= 0.0500 with no upper bound.